The water meter results view has two problems. Once a disabled or missing meter is shown, it stays flagged as disabled even after an enabled meter is loaded. Double-clicking a row always reports position 0 instead of the meter's actual position. Both should follow the meter currently shown.

In Update(WaterMeter), a null or disabled meter sets disabled to true, clears the rows, resets the caption and colour, and returns. Nothing ever sets disabled back to false, so after one disabled meter the control stays flagged for good. UpdateWMPos also exists but is never called anywhere in this class. Its own comment says wmPosition therefore stays 0, so every double-click event reports position 0, whatever meter is on screen.

I'll set disabled to false right after the early-return guard, so only an enabled meter clears it. I'll call UpdateWMPos(wMtr.WMPosition) once the columns are built and before the items are cleared. That way the position is set even when the item list is empty and the method returns early. The disabled path leaves wmPosition holding the previous value, which is probably harmless. I'll also update both comments to match the new behaviour. A test should show a disabled meter and then an enabled one, and check that disabled ends up false. It should also check that a double-click reports the enabled meter's WMPosition.